X509 certificates are not serialized or deserialized through the custom certificate JSON converter. Its type check never matches a certificate, so the converter is effectively dead. Certificates should go through it. The "signatures not valid" debug message in ValidarFirmas should also be logged plainly, without an empty format call.

The converter's CanConvert compares objectType against typeof(X509Certificate2Converter), which is the converter's own type. Json.NET asks CanConvert about the types it is serializing, and those are the certificate type, not the converter. So this check probably never returns true, and ReadJson and the matching write path are never reached for certificates. The intended check is objectType == typeof(X509Certificate2). I'm keeping the exact equality rather than IsAssignableFrom so behaviour stays narrow to that type. A test should round-trip an X509Certificate2 through a serializer registered with this converter and assert that CanConvert returns true for it and false for unrelated types.

In ValidarFirmas, the failure path calls Logger.DebugFormat with a message that has no placeholders and an empty object array. Plain Logger.Debug with the same text is clearer and avoids format parsing. The message itself and the false return when signedXml is null or CheckSignature fails stay the same.